In the rich text editor, letters typed in front of a symbol button that has no label are thrown away. For example, loading "{:button label='' symbol=''}Hi", pressing Home and typing "ab" should give "abHi", but the letters vanish. Typing at an empty chunk, and at the end of any chunk, should keep the text, and the caret should move on correctly after it.

InsertText in this chunk class only accepts an index strictly before an existing character. It rejects InChunkIdx values that are negative or >= _unicodeText.Length and returns the position unchanged. An empty chunk has length 0, so every insertion into it is silently dropped. That is why a button with an empty label eats the keystrokes. I'll relax the upper bound to accept an index equal to the length and still reject anything past it. At the end I'll append with Concat instead of Insert; the Insert path already handles interior indices.

The returned position is the subtle part. There is no character of this chunk past its end, so after appending I'll move retPos to the next chunk with ChunkIdx incremented and InChunkIdx at 0. I won't just add lenAdded there. Whether callers handle a ChunkIdx that points past the last chunk still needs a look. The marker adjustment already uses <= MarkerIndex, so a marker at the end of the chunk moves right too. The test should type into an empty-label button from Home and check that the readable text becomes "abHi". That covers both the bound and the caret advancing across the typed letters.